The fight tests index the save's gun, energy and trap lists with bare numbers like 3, 0, 4, 2 and 5. A reader cannot tell which slot is the bazooka, the pistol, the freeze trap or the shock energy, and a change in list order would quietly point the tests at the wrong item. Private fields are also read as object and then cast at every call site. Clean this up so that each slot is named by the game's own identifiers and the field reads are typed directly. The doc comment should also lose its stale issue reference.

Today FightTests reaches into Player.SaveGame with literal indices. GunsInfo[3] stands for the bazooka in the test that empties its ammo and checks that no BazookaRocket spawns. GunsInfo[0] stands for the pistol in the aim test. EnergyInfo[0] is the shock energy. TrapsInfo[4], [2] and [5] are the vampire bomb, the freeze and the air strike traps. I only know the meaning of each index from context, such as the rocket name or the freeze assertions nearby, and nothing in the test itself says it. The scene builders used the same bare numbers.

The game already names these slots. Game_SC has GUNS and ENERGIES holders with members like BAZOOKA, PISTOL, UZI, SHOTGUN and SHOCK. Those look like integer constants, because they are compared to loop indices and used as list indices without a cast. Traps have a TRAPS enum with Leghold, Freeze, VampireBomb and AirStrike, so those indices need an (int) cast. I use these names instead of defining local constants in the test class. Local constants would only repeat the mapping, and they could drift from the game. If the game's own names are reordered, the tests follow automatically. I need to check that each number maps to the member I pick: 3 to BAZOOKA, 0 to PISTOL, 0 to SHOCK, 4 to VampireBomb, 2 to Freeze and 5 to AirStrike. Getting one of these wrong would still compile and would only show up as a confusing assertion failure.

The second cleanup is the field reads. The tests call Play.Field<object> and then cast, as in (bool) for wolf's "frozen" flag and (Drakkar.Sprite) for the hero's "s_Hit". Elsewhere the tests already call Play.Field<GameObject> directly, so the helper is generic. Asking for the type I want is shorter and gives the same result. For bool, the unboxing happens inside the helper instead of at the call site, and that is equivalent.

The same pattern exists in the sibling test files, so I change them in the same pass. CharlieTests reads CurrentWeaponType and lastAttackAnim through object casts and indexes GunsInfo, EnergyInfo and TrapsInfo by number. PlayerTests uses GunsInfo[2] for the shotgun. LevelObjectTests compares timeScale to a literal 0.2 where Game_SC.BULLET_TIME_SCALE exists. The scene builder in LevelScene uses i == 0, 1 and 3 for the bat, the uzi and the bazooka. The builder's list named ragdolls also holds FX, the bullet-time camera and pickups, so I rename it to match what it holds. The summaries mention issue numbers that mean nothing in the code, so I drop those references.

One edge case matters in the scene builder. The melee loop compares i with Game_SC.WEAPONS.BASEBALLBAT, while the gun loop compares i with GUNS members. Each comparison has to use the holder that matches the list the loop runs over, or the blunt damage type or the uzi's left hand ends up on the wrong item.

No behaviour should change, so the tests need no new assertions. The existing ones are the check. They must still pass with the same expected values, such as 0 ammo and no rocket for the bazooka, the shock energy ammo between 99 and 99.9, and freeze trap ammo of 2 after use. If any of them breaks, that means I mapped a name to the wrong slot.